Lua scripts cannot work with several C# enums: the downloader state (GameDownloader.emState), ad failure reasons, Chartboost levels and locations, the notch-screen side, and the store review status. Their xLua registrations are disabled, so values crossing into Lua are unusable. Scripts need these values by name to react to download progress, ads and UI layout.

This extension class on ObjectTranslator holds one small push helper per enum type. Each helper just forwards to translator.Push(L, val). Right now none of these helpers exist for the six enums. I am turning on their DelayWrapLoader registrations in the wrap init code, and also the TweenSettingsExtensions, WJApplication and AssetBundleBaseGameManager<AssetBundleManager> entries. The per-type wrap classes probably call a typed push helper by name when they hand an enum to Lua. If that is right, the project will not build until the helpers exist. I keep to the existing pattern of a thin forward to the generic Push. A special enum cache here would be inconsistent with the neighbouring helpers and would buy nothing yet.

The risky part is the names. Each helper has to match exactly what its caller uses. The ChartboostLevel helper carries a prefix, LIBIIWJAdUtils, that does not follow the TORVILOR namespace, and I am not sure why. I need to check the wrap code against that spelling before relying on it. The enum types themselves now exist in the TORVILOR and AssetBundlePacker namespaces and in WJUtils and UGUIAnchorFitNotchScreen. A test should push a value such as UGUIAnchorFitNotchScreen.Side.Top or emState.Completed into Lua and check that Lua sees the same value as the named enum member.